An article's caption is markup that holds link buttons. Today the window's title and the page tabs show that raw markup. They should show only the caption's plain text, while the article's own title bar keeps the links so they stay clickable.

Right now RefreshText puts the view caption into m_Title.Text and then copies the same string into Text, so anything that reads the article's Text, such as a window's title or a page's tab, gets the markup. The tab strip has the same fault: it adds each tab from ViewCaption(v) unchanged. The title bar must keep the markup so its btn links keep working. So I'll strip the markup only where plain text is wanted. For the tabs I'll wrap the caption in MLRenderer.GetInnerText. For Text I'll take m_Title.Caption, which probably already holds the title's plain text, and compare Text against it so that Text is assigned only when it changes.

A test should put a FastGrid in an article on a shown form. It should check that article.Text is the plain caption and that the title's Text still contains "<btn id=Item". The same test is a good place to pin down the title bar's buttons. The close button should sit rightmost, with its right edge at ClientSize.Width - 1. Clicking it should dispose the article, so TitleBarLT has to stop handling the mouse-up once it is disposed. It also needs a first layout that sets normal mode so the buttons get placed.